The SQL Server Compact back end fails on ordinary table models. If a database path is given without an extension, opening it again tries to create a database that already exists. Creating tables fails for models with unsigned integers, object properties or unmapped types, because the column types are not ones SQL CE accepts. Saving fails or loses data when a property is null, holds an unset DateTime, or is a list of strings. I want the same models to create, save and read back on SQL CE as they do on the new MySQL back end.

Login adds ".sdf" to a path that has no extension, but only the connection string sees the extended path. CreateDatabase still checks File.Exists(DataSource), which is the caller's bare value. For a source like "School", the check looks for a file called "School", never finds it, and calls SqlCeEngine.CreateDatabase against "School.sdf" even when that file exists. That fails on every run after the first. I will keep the extended path in a private field set in Login and use it for the existence check. DataSource keeps the caller's value as documented, and I will update the summary to say the file checks also use the extended path.

GetSQLTypeAsString produces DDL that SQL CE rejects. There is no UNSIGNED modifier, no variant type and no nvarchar(MAX). tinyint already covers a byte's range, so Byte drops the modifier. UInt16 moves up to int and UInt32 to bigint, so their full ranges still fit in a signed column. UInt64 stays bigint. Object and the fallback for unlisted types become ntext, which is SQL CE's large-text type. Strings stay capped at nvarchar(1000), and I will update the summary to match the new fallback.

The parameter builder passes property values straight into SqlCeParameter. A null value there does not mean SQL NULL, so it has to become DBNull.Value. DateTime.MinValue is the default for an unset date and falls below the earliest date SQL CE's datetime can hold, so I will store it as NULL as well. A list of strings has no column type of its own, so I will join its items with '|' into a single text value. A plain string is not an IEnumerable<string>, so it is not caught by the list case, and I will check for null before either case. I will put all of this in one small static helper called only from the object-property path. The DataRow path already carries database-shaped values.

This depends on changes in the shared base. Columns must accept NULL, so CreateTableScript stops adding NOT NULL to non-key columns. Reading must cope with NULL: the Double case should set 0.0 rather than an int, and the default case should skip DBNull before parsing an enum. The MySQL back end needs the same null and list handling in its own parameter code. Whatever reads a '|'-joined list back into a property probably needs a look too, to make sure it splits on the same character.

Tests should run the same model scenarios against both the local and the server back end. They should insert, update, look up and delete rows. Some rows should leave dates unset and properties null, some should carry lists, and the tests should check the values that come back. Opening the same school twice should not fail on creating the database again.